The alarm visual element code calls chart-math and base-element helpers through short, meaningless names: auu, re and qj, plus a painter type called Bg. Readers cannot tell what an invalidated rectangle or a height adjustment depends on without opening each helper. These members should have descriptive names that say what they do, such as the count used in the height adjustment, the region offset used before invalidation, and the region-edge drawing routine. Every caller across the visualization elements needs to use the same names. Rendering and invalidation behaviour must stay exactly as it is.

In this alarm element class, several important steps go through helpers with opaque names. The size calculation for kvr 10 subtracts ChartMath.auu(3) minus 2 from size.Y. In kln, the local painter is declared as visuelembase.Bg and calls painter.qj with Bounds, fillInfo, hxq.nku and the paint buffer before the kvr 8/9/10 check. The invalidation routine converts each rectangle with ChartMath.re before passing it to RegionToRect and then spd(...).tf. It does this three times: for the header rectangle, inside the column loop that starts at rvb.sbj, and for the final rectangle whose right edge is TopLeft.X plus ljh. None of these names says what it does, and that makes the invalidation logic hard to check.

The fix is a pure rename, and I apply it everywhere. auu becomes ForwardCount, re becomes GetRegionOffset, qj becomes DrawRegionEdges, and the Bg type becomes VisualElement. The same members are used in other element files. The windows-control element uses Bg, qj and re. mnvisuelem calls ChartMath.qj and re, along with rz, sy and rt. The drag-size code in visuelems uses auv, auu and rt. Those callers have to move together or the build breaks. In the same sweep, auv becomes ForwardIndex, rt becomes DrawElementHandle, rz becomes DrawCharText and sy becomes ResolveVisuHandle. ChartMath.sx in visuelems keeps its name for now, so I do not touch it.

I considered keeping the old names as thin forwarding members next to the new ones, so callers could migrate one at a time. That would leave two names for each operation across many generated-style files, and the point is to have one vocabulary. The set of callers is known, so a single coordinated rename is cleaner than a transition period. qj is reached both on a visual-element instance here and on ChartMath in mnvisuelem, so it is probably one method on a shared base. I still need to check the declaration to confirm that one rename covers both call paths.

Nothing about control flow should change. The kvr == 10 check, the order of the region-edge call before the kvr 8/9/10 test, the unconditional top-edge adjustment by rvy, the column filter through ssn, and the short casts all stay as they are. Only the member names at the call sites change. The null initialization of painter in kln is kept as is. The casts to visuelembase.Ei in the other file stay, so the parameter types of DrawRegionEdges and GetRegionOffset should be unchanged. I will confirm that against the declarations rather than assume it.

The risk is that I miss a caller in one of the further files, or a reflection-style or string-based lookup of these names. A compile of the whole project catches the first case. For the second, I should search the project for the old identifiers as plain text, including auu, re, qj and Bg. Those short names will match unrelated text, so I need to read each hit instead of doing a blind replace.

Tests should pin the behaviour, not the names. For kvr 10, the height must drop by ForwardCount(3) minus 2; the existing comment's example is 40 becoming 36 when the value is 6. The rectangles passed to tf in the header, column and final-rectangle branches should match what the code produces now. kln should still call the region-edge routine once before deciding on lines for kvr 8, 9 and 10.